The shared confirmation dialog ("MyDialog") is moving to report its confirm button as OK and its second button as Cancel, instead of Yes/No. Callers that still check Yes stop working: confirming the offered room-platform resize here would quietly do nothing. Every caller should react correctly again.

Right now this view shows "MyDialog", waits on a TaskCompletionSource for the result, and returns early if the request is no longer current, ShouldActivateInitialRoom is off, the target is empty, or the result is not ButtonResult.Yes. Otherwise it calls GetRoomPlatformArea and resizes only for the pair that was offered. Once the dialog reports OK for its confirm button, the Yes test never matches, so the resize is skipped even after the user agrees. The fix is to compare against OK here and leave the rest of the guard as it is. Closing the dialog any other way still aborts. A stale Current() check after an OK still wins.

Changing the dialog back to Yes would avoid this edit, but the other callers are moving to OK/Cancel too (friend delete, shutdown-or-minimise, room exit, exchange and rebate confirms). So I move each one. I don't do a blind search-and-replace, though. Some dialogs probably have their own result contracts, like the map-detail dialogs and the purchase dialog's top-up result, and each needs checking on its own. Tests should show that OK resizes, and that Cancel or closing without a choice does not.